Several names in the EDS code are misspelled. The worst is the public static helper on clsCANopenAddressMap, IsStndardProfile, which callers have to spell wrong. Related typos, such as the pStartForm parameter, the IDisposible region label and prvTPdoCommetails, make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

This file sorts EDS objects into tree branches. It checks IsManufacturerProfile first and then clsCANopenAddressMap.IsStndardProfile, and puts each node under TREE_KEY_MANU_PROF or TREE_KEY_STND_PROF. It does this in two places. The helper's doc comment says every index from 0x6000 upward counts as standard, and that rule stays as it is. Only the name is wrong.

I am renaming the method outright to IsStandardProfile and am not keeping a forwarding alias. The method is a static helper inside the project, so the compiler will flag every call site I miss. Both calls in this file need updating, along with the unit test that asserts 0x5FFF is false and 0x6000 and 0xFFFF are true. Those assertions should stay identical under the new name so they keep pinning the boundary. I'll fix the other typos in the same pass: pStartForm, the IDisposible region label and prvTPdoCommetails. Each of these is local, so no behaviour changes.